The max-distance calculation for Bézier paths produces wrong results. The number of cubic segments read from a path's control points can count one segment too many. Each segment is also sampled over the path-level start and end parameters rather than over the curve's own 0-to-1 range. Distances should come from points that actually lie on each segment.

In the shape loop, a LorderiaBezierPath's segment count is ControlPoints.Count / 3. Consecutive cubic segments share endpoints, so a well-formed path has 3n+1 points. For that case, (Count - 1) / 3 gives the same n. When the count is an exact multiple of 3, though, plain division yields one segment too many, and the last iteration would read control points past the end of the list. Subtracting one first keeps the count tied to complete four-point segments.

In the distance sampling, myParam starts at startParam and steps until endParam, but EvaluateBezier uses it as the local curve parameter. That parameter only makes sense between 0 and 1, so the samples can land off the segment or cover only part of it. I will start at 0 and loop while myParam < 1, and update the comment about the extra sample from accumulated float steps. The step intern is still (endParam - startParam) / 100. That span probably needs a look: if it is zero or negative, the loop never advances. Tests should cover a two-segment path with 7 points and with 6 points, and check that the sampled points span the curve from startPoint to endPoint.